The handler wired to the product tree's AfterSelect event is named productTree_Click. That name is misleading, because it runs whenever the selection changes, including through the keyboard or through code, and not only on a mouse click. Rename it so the name matches the event it handles and the control it belongs to.

The designer wires currentProductTree.AfterSelect to productTree_Click. The handler takes TreeViewEventArgs and indexes the top-level nodes in the fixed order that currentProductTreeRestore(true) builds: BarcodeSwitch, unknownBarcode, Products, Codes. Because it handles AfterSelect, it fires on any selection change, such as arrow keys or a programmatic SelectedNode assignment. Calling it "Click" suggests mouse-only behavior and could lead someone to add logic that assumes a click. I'll rename it to currentProductTree_AfterSelect, the standard control_Event form. Attaching an extra Click handler or changing the event would alter behavior, so I'm not doing either.

Two other places need updating. The designer subscription line must use the new name, or the build breaks. The summary comment on currentProductTreeRestore says "click and save handlers" and should say "select and save handlers." The body of the handler stays as it is. A test should check that selecting each top-level node still fills the text boxes as before.